Looping sound effects ignore the SFX mute setting. When a player mutes sound effects in the options menu, objects whose sound type is LOOPING keep playing. Muting SFX should silence looping effects as well, so that the toggle actually turns off all effects.

In OptionsMenu, the mute pass goes over objectsToMute (PlaysSounds) and objectsToMuteAdv (PlaysSoundsAdvanced) and switches on _soundType. Only the SFX case sets _audioSource.mute to isSFXMuted. LOOPING is a separate enum value in PlaysSounds.SoundType, so those sources fall through without being touched and keep playing after SFX is muted. The fix is to add LOOPING as a fall-through label on the SFX case in both loops. I'm not adding a separate isLoopingMuted setting because the menu only has the SFX toggle, and players think of looping effects as sound effects.

The same switch exists in PlaysSounds and PlaysSoundsAdvanced, where each object applies its mute state. Those need the same case too, or a looping source created after the toggle would start unmuted. I should also check for any other switch on SoundType. A test should mute SFX and confirm that a LOOPING source becomes muted, then unmute and confirm it becomes audible again. It should also check that music-type sources still follow only the music setting.